The production control has a few faults that the existing tests miss. Authorizing a lot number that does not exist should fail with a clear error naming LoteProducao and must not create anything. The lots returned for a variant must not lose earlier matches just because the last lot checked fails. Regenerating the stock document for a heat/lot link should update its quantity but keep its original date. The running balance for PASC exits must ignore another company's documents in the same warehouse. Fix these and add test coverage so they stay fixed.

I am extending the existing tests in the Producao.Tests namespace so each fault has a check that pins it. In the lot authorization test, after the valid authorization I call controle.AutorizarLote(99) and expect an InvalidOperationException whose message contains "LoteProducao". I also check that new LoteProducao(banco.Pb).Exists(3) is false. The current path probably loads or creates a lot without checking that the id exists, so a bad id could leave a stray record behind. The fix belongs in the controller, which should check that the lot exists and fail before it writes anything.

For RecuperarLotesVariante, the test already shows that the padrao lot matches once faixa.MediaElemento is 0.6. I add a second lot through NovoLote whose FaixaLote for silicon has MediaElemento 0.99, outside the variant range, and the result must still be padrao's EKey. My guess is that the loop overwrites its result for each lot instead of only adding to it, so whatever the last lot decides replaces earlier matches. The loop should only append when a lot passes. Changing the creation order instead would only hide the problem, so I keep the loop as it is and fix how it builds the result.

For GerarEstoqueProducao, the test sets the document's Data to 2026-02-20 with a direct SQL update, then raises QuantidadeSolicitada to 12 and regenerates. It checks that there is still one document, that the quantity and balance are 12, and that the date is still 2026-02-20. This means the regeneration path must update the existing document in place and must not reset its date to today. The assertions on the lot and the balance already exist and still need to pass.

For GerarSaidaPASC, I insert a DocumentoEstoqueProducao with FiltroEmpresa "2", 100 units, the same warehouse and material, dated 2026-01-01, before the two exits run. The existing balance assertions must stay the same, so the running-balance query has to filter by company. A report test in another file adds the same kind of foreign-company document, which suggests the same company filter is missing in several balance queries. Those queries probably need a look too, not only this one.